With the full level set now shipping, a world should no longer end early. Finishing world 1's level 9 currently drops players back to the world menu instead of continuing to level 10. The level-select screen also locks levels with saved scores unless their level file is found. Levels should run 1 to 24 in every world.

Right now startNextLevel only advances when currentLevel is below 24 and a file for the next level exists under Content/levels. Otherwise it goes to SubMenuScene, or to Outro on Common.MAX_WORLD. The level-select scene gates each button the same way: a positive score in data.scores is not enough without a matching svg. That gate suited a cut-down content set. With the complete set, it only hides levels and ends worlds early whenever a file check fails. I am dropping the file checks and going back to the plain rule that a positive score unlocks a level and level 24 ends a world. I will also state currentLevel >= 24 explicitly in the else branch before choosing the world menu. It is redundant with the outer check, but it makes the intent clear.

The test should show that level1_9 leads into a GameNode with levelName Content/levels/level1_10.svg. It should also show that level 24 of world 2 gives SubMenuScene and level 24 of world 5 gives Outro, not level 1.